When a bullet is cleaned up and has only one child (its particle trail), the cleanup code still tries to reach a second child after detaching the first. With no second child left, this throws an out-of-range error. Cleanup should work whether the bullet has one child or two.

Inside the check for `transform.GetChild (0)`, the code stops the first child's ParticleSystem, gives it a DestroyAfterTime with timer 5, and detaches it by setting its parent to null. After that detach, `GetChild (0)` points at whatever child comes next. The code then unconditionally activates that child and detaches it too. When the bullet had only the one particle child, nothing is left at index 0, and those two calls fail. The existing comment even says "if any", but nothing in the code enforces it.

The smallest fix is to put the second activate-and-detach inside a `transform.childCount > 0` check, and to reword the comment to match. I'm keeping the index-0 approach and its order rather than caching child references up front. That keeps the behavior identical for the two-child case.

A test should cover both cases: with a single child, cleanup finishes without an exception; with two children, both end up unparented and the second is active.